The method that builds the proxy configuration file is hard to follow. The text it assembles and finally writes to disk is held in a local called `prot`, a name that says nothing about what it holds: the whole YAML configuration. The snippet spliced in for the main proxy also has a different name in each branch (`result`, `main_content_1`, `main_content_2`). The names should say what each value is, and the same thing should have the same name in every branch. The generated file must not change at all for any connection type or setting.

The method starts from either the SaaS template in `Config.SockConfig.sock_content_saas`, with the parsed rules and final match filled in, or the selected rule's `Content`. For "site" connections it switches to the site templates instead. It then runs a long series of `Replace` calls: the `{pop_proxy}` and `{main_proxy}` placeholders, the `#UDP_SWITCH` marker, DNS mode and custom nameservers, `,MainProxy` to `,PoProxy` when chaining is off, the GEOIP/GEOSITE lines, `{allowlan}`, `{port}` and `{tunmode}`. It passes the result through `Mesh.MeshClient.Shared.PatchEdgeConfiguration` and writes it out with a `StreamWriter`. All of this runs through one local, `prot`, which tells a reader nothing about its contents.

The main-proxy snippet has the same problem. It is called `result` in the site branch, `main_content_1` in the default branch, and `main_content_2` in every ss, socks5 and http branch. Yet `pop_content` already sets a clear pattern for these snippets. The numeric suffixes look like they mean something, but they don't. They are just names made to avoid a clash.

I'll rename `prot` to `yaml` everywhere and call every main-proxy snippet `main_content`. I'm not rebuilding the generation around a YAML serializer or pulling each proxy type into its own helper. Both would make sense later, but they could change whitespace, ordering or the `\r\n` line endings. The `Replace` calls depend on exact strings such as the nameserver block and `enhanced-mode: redir-host`, so a structural rewrite would risk quietly breaking those matches. A rename keeps every string literal and every condition exactly as it is.

The C# rule to check is that a local can't share its name with another local in an enclosing scope, though sibling blocks can each declare their own. Every `main_content` sits in its own branch block: the site branch, the default branch, and each `Of_type` arm inside the else. None of them encloses another, and as far as I can tell no `main_content` exists higher up in the method. I still need to confirm there is no existing `yaml` local or field anywhere in the method, including the part that computes `tag`, or the rename would clash or shadow it. I also have to catch every use, including the one inside the `try` around `PatchEdgeConfiguration` and the `sw.WriteLine` at the end. A leftover `prot` would either fail to compile or, if some other `prot` were in scope, silently write the wrong text.

The behaviour should stay identical. The `saas_rule_only == 1` path, the site path that overwrites with its own template, the `#UDP_SWITCH` marker being removed only when `udp == "false"`, and the removal of `dialer-proxy: PoProxy` in the "-direct" types all stay unchanged in order and substance. `Content` is still assigned twice in the non-SaaS branch. I'll leave that alone and keep this change to names only.

A test should produce the configuration for each `Of_type` ("site" local and remote, "default", "ss", "socks5", "http", "ss-direct", "socks5-direct"). It should do this with and without SaaS rules, with `RemoteDNS` and `EnableCustomDNS` toggled, and with `TunMode`, `EnableProxy` and `GEOIP_CN_DIRECT` on and off. It should then check that the written file is byte-for-byte the same as before. That is the only claim this change makes.